The interop class declares a private constant holding the native library name "kvllib.dll", but every DllImport attribute repeats the literal string. If the library is renamed or moved, each attribute has to be found and edited by hand, and one can easily be missed. The library name should be defined once and used by all imports.

The class already has `private const string libPath = "kvllib.dll";`, yet the four DllImport attributes (Kvl_GetVersion, Kvl_Init, Kvl_SendRequest, Kvl_SetCallback_SendRequest) each hard-code "kvllib.dll". The constant is probably unused, and the duplication means a rename could leave one entry point bound to a different library than the others. That failure would only show up at run time as a DllNotFoundException or EntryPointNotFoundException. Attribute arguments must be compile-time constants, and a `const string` qualifies, so pointing each attribute at libPath is the direct fix. Other options such as a static readonly field or resolving the path at run time would not work in an attribute, or would add machinery nothing here calls for.

Every other attribute parameter stays as it is: EntryPoint, ExactSpelling, SetLastError, CharSet and the Cdecl calling convention. The effective library name is identical, so behavior does not change. I should check whether any other declarations in the file still use the literal. A smoke test that calls Kvl_GetVersion and Kvl_Init is enough to confirm the binding still resolves.